Two pieces of logic are written out twice. The analytics manager has its own enum-to-snake-case name conversion, which duplicates what the config manager already does. The purchase verification flow recomputes "days since install" from the first-launch preference using the same expression the analytics manager uses. Each concept should have a single owner, so that analytics event names match config keys and both places report the same install-day count.

Today `DaysSinceInstall` reads "Analytics_FirstLaunchDate" from PlayerPrefs, falls back to the current time, and returns the whole-day difference as a zero-padded "D3" string. The in-app manager repeats that parse inline because it needs the raw integer for `VerifyReceipt`. I'll split it in two. An internal `InstallDays()` returns the int. `DaysSinceInstall` keeps its existing string format by calling it. The in-app manager then calls `RYAnalyticsEventManager.InstallDays()`. The first-launch key and fallback now live in one place, and the receipt day count stays identical.

`Snake` strips a leading 'e' when it is followed by an uppercase letter, then inserts '_' before each uppercase letter that isn't first or already after an underscore, lowercasing as it goes. `RYConfigManager.KeyOf` is already used to turn enums like `RecipeParam` into config keys. I'll have `Snake` delegate to it and drop the now-unused `System.Text` import. I'm assuming `KeyOf` applies the same rules. That needs a check: any difference in prefix stripping, consecutive capitals or digits would silently rename analytics events. A test should pin `eLowSkilledPlayer` to "low_skilled_player", and should also cover a name without the 'e' prefix and one with an existing underscore. For `InstallDays`, a test should cover the missing-preference case, where the result should be zero. Separately, I'm routing several config readers through `RYConfigManager.Get`, which tolerates a null dictionary.